The card parameter view always shows the card name exactly as passed in, so a trademark sign in the name is shown even where it should not be. Callers need a way to choose, per call, whether the sign stays in the card name.

Today UpdateParameterView takes the name as given and offers no way to control the trademark sign. I want an overload on the same interface that takes flags for the card name and the class name. Because it is a default interface method that forwards to the existing overload, implementers need no change, and existing callers keep working. Changing the existing signature instead would touch every implementation and call site. The class-name flag is accepted so the signature lines up with other views that show a class name. It has no effect here, and the doc comment says so.

When the card-name flag is false, I strip both the "\u2122" character and the literal "(TM)" text. A null name passes through untouched. isRecovery is forwarded. useNormalCost is not part of the new signature, so it stays at its default of false.

Separately, recovery paths elsewhere, such as UpdateHandCardsCost, now skip the cost-change effect.

Tests should check that:
- both forms of the sign are removed when the flag is false,
- the name is left intact when it is true,
- null is passed through without error,
- isRecovery reaches the existing overload.